The height-advantage damage modifier crashes whenever a card is used without a weapon. It reads the weapon's height-advantage attribute even when no weapon is present. Weaponless cards should still deal damage. Height should simply add nothing when there is no weapon, the same as when the user stands below the target.

Right now OnApply rounds the vertical gap between the card user's current cell and the target cell. It clamps that gap at zero and multiplies it by effectContext.Weapon.AttributesComponent.GetCurrentValue(heightAdvantage). Nothing checks whether effectContext.Weapon is null. So a card played without a weapon probably ends in a null reference inside this modifier, and both the damage result and its preview break. The bonus comes from a weapon attribute, so with no weapon there is no bonus to give.

I'll wrap the whole height computation in a null check on the weapon and return the incoming damage unchanged otherwise. That way the cell lookups are skipped too, and it matches the existing "below the target adds nothing" rule. I'll update the comment to cover both cases. A test should play a damaging card with no weapon from a higher cell and pin that the damage equals the base value. The weapon case should stay at the gap times the attribute.